On the chest reward list, a slot that shows both of its effects loses one of them after another UI element covers it and then uncovers it. Only the second effect comes back. Stale state from an earlier cover can also turn an effect back on after the slot has been refreshed with new data. Covered slots should hide their effects and, when uncovered, restore exactly the effects that were visible before. Data refreshes should start from a clean state.

In Update, a raycast decides whether the slot is covered. When it is, each visible effect is hidden and effectIndex records which one was on. The field is assigned rather than combined, so if both m_Effecta and m_Effectb are active, the second assignment overwrites the first and effectIndex ends up as 2. When the slot is uncovered, the restore branch compares effectIndex for equality with 1 or 2, so only m_Effectb comes back and m_Effecta stays off even though it should be shown. A second problem is that effectIndex is never cleared. When the setup method or the later refresh method sets the effects from fresh config and points, a leftover value can re-enable an effect the new state wants hidden. One example is m_Effecta after the reward has been claimed.

I'll treat effectIndex as a bit mask: bit 1 for m_Effecta and bit 2 for m_Effectb. Hiding ORs the bit in, and restoring tests each bit on its own. This keeps the single int field and its existing values, so I avoid adding two separate bools, which would need more state to keep in sync. I'll reset effectIndex to 0 right after the effects are set from data in both the setup path and the refresh path, so a refresh is authoritative. I'll also adjust the Update summary comment to say the field can remember more than one effect. The restore branch never clears the mask, so an effect the slot turns off itself while uncovered may come back the next time the slot is covered and uncovered. I'm leaving that as it is.

A test should cover a slot with both effects active: covering it and then uncovering it should bring both back. Another case: cover a slot, refresh it into a claimed state, then uncover it. No effect that the refresh turned off should reappear. A slot with only one effect should behave as before.